The font-size dialog's text parser is named ConvDouble, but it returns an int and the comments describe whole-number parsing. A reader naturally assumes it yields a double and may misjudge how fractional input behaves. In the same spirit, the main window's LockAndUnlockCountButton takes a flag called isLock, yet passing true enables the buttons, which is the opposite of what the name suggests. Both names should match what the code actually does, so readers and future edits are not misled. Behaviour must not change.

Right now the parser takes the text box contents and returns an int. Per its comment, text below 21 or not a whole number maps to -100, so FontSizeUIModify gets a non-positive value and disables the buttons. Every caller treats the result as an int: the GotFocus, LostFocus and TextChanged handlers, ButtonPlus_Click adding 1, and ButtonMinus_Click holding at 21 instead of going below it. Nothing about it involves a double. The name is simply wrong, and the comment inside FontSizeUIModify about TextChanged re-parsing through ConvDouble repeats the mistake.

I'm treating this as a pure rename to ConvInt, not a change to the parsing. Switching to doubles would alter which inputs are accepted and how the +1/−1 steps work. Nobody is asking for that, and the int comparisons against 21 rely on whole numbers. So the body and the -100 sentinel stay as they are. The rename needs to reach all five handler call sites and the comment in FontSizeUIModify. The method is private, so the compiler will catch any missed reference in this class. Whether the XAML or anything else names it still needs a quick search.

Alongside this, I'll rename LockAndUnlockCountButton's isLock parameter to isEnabled, since true enables the buttons. Callers pass the flag by position, probably, so that rename should not affect them. There is no new behaviour to test. A build plus a manual check that typing below 21, plus, and minus still behave the same is enough.